The rating prompt in LevelCompletion wires its two buttons in code using click entries called pointerClick and pointerClick1. The names don't tell you which one fires RateIt and which fires RateLater, so it is easy to attach an entry to the wrong button when editing. The doc comment on turns also hedges with "in the code shown", which reads oddly. I'd like the names to say which button each belongs to and the comment to read cleanly, with no change to how either button behaves.

In the rate-us branch, LevelCompletion gets the EventTrigger from rateUsButton and from rateLaterButton. It builds one PointerClick entry whose callback calls RateIt and a second whose callback calls RateLater, then adds the first to the rate-it trigger and the second to the rate-later trigger. The wiring is correct today. The trouble is the names: pointerClick and pointerClick1 say nothing about their buttons, so a reader has to follow each one to its AddListener line to know where it should go. I'll rename them rateItClick and rateLaterClick, to match the rateItButtonEventTrigger and rateLaterButtonEventTrigger locals they get added to. These are locals, so nothing outside the method depends on them and no serialized data is affected. The event IDs, the callbacks and the order of the triggers.Add calls stay the same.

I'll also trim "in the code shown" from the turns summary. It then simply says the counter is shared with Gameover, is never reset, and counts completions and deaths for the whole session. The same naming cleanup is going into AdsMobMangr (applovin becomes applovinKey) and Gameover (isExecuted becomes isRewardPending), so the three files read consistently. There's no behaviour to test here. A quick manual check that tapping each rating button still calls its own handler exactly once is enough. The existing comment about not also wiring these buttons in the Inspector still applies.